The page that maintains a system-base view's find configuration builds its client-side language variables through a fully namespace-qualified helper type. Related pages are moving away from such long qualified references. This page should match them, so the code reads consistently and follows wherever the helper type is referenced from.

The method builds a dictionary of message IDs and texts, for example 1002601 for "查询的视图不存在", 967 and 1002611. It passes that dictionary, along with UILanguageEntity and Language, to a RegisterLanguageVariableOperator. It then registers lovp.GetJsVarList() as a client script block under a fresh Guid key. The type is currently written as EMUIWebItem.RegisterLanguageVariableOperator. Sibling pages are dropping qualified prefixes in the same way, for example EMSessionBaseInfo.Language no longer carries its MinoLix.SessionSecurity prefix. So I'll refer to the type by its simple name.

The simple name only compiles if RegisterLanguageVariableOperator resolves from this file, either through a using directive or through the namespace it now lives in. I still need to check that, and also check that no other type with the same name becomes ambiguous. Behaviour should stay the same: same constructor arguments, same script registration. A check should confirm the page builds and still emits the same JavaScript variable list for each language.